The 16-pixel icon set in the shared resource library has renamed its entries to descriptive, consistent names. The map viewer's connection indicator still asks for the old globe icon name, so it no longer builds. It should request the renamed icon so that it compiles and shows the same globe again.

When the map viewer's access mode is ServerAndCache or ServerOnly, it sets stlConnection.Image from _Ressourcen.GetImage with RessourcenFiles.eIcons16.GlobeBlue. The eIcons16 enum now uses names like Globe_Blue, DataBase_SQLServer, Lock_Open and Close. The old member is probably gone, so this reference fails to compile. I am pointing the reference at Globe_Blue and leaving the tooltip text and the CacheOnly branch, which uses Ausgrauen, untouched. I could add an alias back into the enum, but that would keep two names for one icon, and the other callers are moving to the new names anyway.

The same rename touches many other forms, such as frmMapGMap, frmEditUser and Punkt_Info. Any remaining eIcons16 reference anywhere in the solution still needs a look, because a full build is the real check. A useful test sets the manager to a server mode and asserts that the status label gets a non-null image whose tooltip starts with "Lade Kartenkacheln aus dem Internet".